The main form's UI tests leave several user-facing behaviours unchecked. Dragging the right zoom knob on the overview chart should move the zoom band's end and the main chart's maximum along with it. Applying changed filter settings in the settings dialog should rebuild the derived data, so that turning off the spirometry flow filter leaves the flow signal equal to the raw measured flow. File > Export should write the artifact and trigger tables into the folder the user picked. These paths can break without any test failing, so each one needs a test.

The test class drives FormMain through reflection. For example, Open sets the user's DataPath setting before it clicks the File > Open menu item. That code looks up the ArtifactAnnotator Properties.Settings type twice in one long expression: once to get the property and once to get the Default instance. The export test needs the same step for ExportPath. Copying that expression again would make both places hard to read, so I'll pull it into a small static helper that takes a setting name and a value. Open will call it too. This is the plainest way to share the code without changing how the form reads its settings.

For the zoom test, there is already a check that knobZoomRight starts with an XValue of 4. I'll extend it with a drag on the overview chart. The start and end pixels come from overX.ValueToCoord at 4 and at 6, each shifted by the knob's Offset.X, because the knob is probably drawn offset from its value. After the drag, band.ValueEnd should be about 6. I'll allow a tolerance of 0.1, since the drag positions are rounded to whole pixels. The main X axis should still run from 1 and now end exactly at band.ValueEnd, and the knob's XValue should equal that same end. Checking against band.ValueEnd rather than a literal 6 keeps the axis and knob checks exact even with rounding.

For the settings dialog, the existing test hides the esophageal pressure panel and raises the flow trigger threshold. I'll also set the esophageal filter order combo box to index 1 and clear the spirometry flow filter checkbox. Before pressing Update, I'll keep the form's current sigmoidFit and then assert that a different instance is there afterwards. That shows the fit is recomputed and not kept from before. I'll also check that the Fsp signal equals the raw Flow values of the measurements after skipping the first 100. I'm inferring that the signals drop a leading block of 100 samples, so I need to confirm that offset against the signal-building code before relying on it. With the filter off, the signal should carry the unfiltered flow, and that is what this assertion pins down.

For export, I'll start the form, create an export folder under the test directory, point ExportPath at it with the new helper, and click the Export menu item. Because the folder comes from the setting, the dialog should open there. I still need to check how the test harness answers that folder dialog. I expect a file named run.artifacts.csv with 3 lines, which is probably a header plus the artifacts in the fixture. I'll also expect run.triggers.csv to contain a line with ",Frip,Inspiration,", so at least one inspiration trigger on the Frip signal comes out in the expected column order.

The existing assertions stay as they are. The helper only replaces the inline reflection in Open, so Open behaves the same. The new checks aim at observable outcomes: axis limits, object identity, signal values, and file contents. They avoid private details that could change without the user noticing.